The customer view's filter call no longer builds: it passes the result count by reference, but the shared customer filter now returns the count as an output value. The customer grid should load and show its result count again, matching the filter's current contract.

Right now the customer refresh builds its person-variation list, including contacts when ShowContacts is set. It then fills DataGridCustomer.ItemsSource from CustomerSqlFilter.Filter and passes resultCount with ref. A ref argument tells the caller that the filter may read the incoming value. With the filter's count parameter now declared as an output, the ref form no longer matches, so the call must use out. Other call sites seem to be going through the same kind of cleanup, such as forceArchive becoming an out argument elsewhere. I shouldn't try to bring ref back in the shared filter, because its other callers probably already rely on the output form.

With out, the filter has to assign the count on every path. Any starting value resultCount has before the call no longer matters, though I should check how it is declared. The limit argument and the other arguments stay the same. A test should run a customer search with a small NumericUpDownLimit and check two things: the grid fills, and resultCount reflects the filter's total rather than a stale value from an earlier run.